Importing the same CNC project twice into one drawing breaks when a pocket operation is restored. The merged drawing then holds every persistent id twice, and rebuilding the pocket's islands fails on the duplicate keys. Each imported copy of a pocket operation should resolve its outline and islands to the entities imported alongside it, so repeated imports work.

When a mill operation is turned back into an op against the drawing, the pocket branch builds a dictionary from PersistentId to entity with ToDictionary and uses it to map IslandIds to entities. After a second import of the same project, the drawing holds two entities for each id, and ToDictionary throws on the duplicate key. The island lookup needs the same rule that RefreshStaleness uses, as the comment I'm writing says: the last entity with a given id wins. Because each import appends its entities to the end, the last one is the copy just imported. So I group by id and keep the last member of each group, and I don't deduplicate the drawing or renumber ids on import.

The test should build a pocket with an outline and a circle island and import it twice into one list, restoring the op after each import. Each restored copy must reference its own import's entities, with Assert.Same on both Geometry and Islands. That checks the geometry lookup and the island lookup together, not just that nothing throws.